The sync code in the helper, and the order code in the adapter, await service calls into a throwaway local and then copy it straight into a second variable before use. Examples are `output` copied into `news`, `OrderList` into `orderListResponse`, `aboutUs` into `ABOUTUS`, and `para` into `response`. These pairs add noise, invite edits to the wrong name, and make the all-caps variants look like constants. Please collapse each pair into a single, sensibly named variable. Behaviour must not change: same calls, same order, same logging, same string handling, same stored values.

Today the sync routine awaits `GlobalVariable.WebServiceCalls` or `GlobalVariable.ServiceCalls<T>` in several places. It stores the result in one local and in the next statement assigns that local to a second one, which the rest of the block uses. This happens for the web news (`output` then `news`), the purchase order list (`OrderList` then `orderListResponse`), the deleted order items (`orderListDeleted` then `orderListResponseDeleted`), and the about-us and contact-us texts (`aboutUs` then `ABOUTUS`, `contactUs` then `CONTACTUS`). The adapter has the same pattern for the image upload (`uploadresult` then `uploadResponse`) and the order save (`para` then `response`). The first variable is never read again, so the copy does nothing.

The cause is only accumulated style. No conversion, null handling or defensive copy happens between the two assignments. A reference or string is just aliased. Removing the alias therefore cannot change what happens. I keep the name the downstream code already uses where it is lower-case and descriptive (`news`, `orderListResponse`, `orderListResponseDeleted`, `uploadResponse`, `response`). That leaves the later null checks such as `orderListResponse != null && orderListResponse.IsSuccess ...` untouched. For about-us and contact-us I take the opposite direction and keep the camel-case `aboutUs` and `contactUs` rather than the upper-case copies. The upper-case names read like constants, and those two locals are reassigned by the `Replace` calls.

Another route would keep both names and just delete the first declaration. That is the same thing. A bigger option would pull the repeated "await, null-check, store" sequence into a helper. The blocks differ in their checks and side effects, though, so that would be a behavioural refactor. This task is strictly a tidy-up.

Ordering matters and I preserve it exactly. The comment above the news fetch says the HTML is fetched before `RemoveWebNews` runs, so a failed call throws before the stored entry is deleted. Folding the declaration keeps the await before the remove. Likewise, `Utilities.WriteToFile` still runs before the order-list and deleted-items calls, so the request JSON is logged even when the call fails. In the adapter the `WriteToFile` call before the save also stays first, and the upload still runs inside the `using` over the file stream. The about-us `Replace` strings must remain character-for-character identical, because the comment notes that any markup or quoting difference stops the match. The contact-us wrapping with `<H4>` and the H6-to-H3 promotion stays the same. Reassigning the local `aboutUs` or `contactUs` string has no effect outside the method.

One edge case stays as it is. If `WebServiceCalls` returns null for about-us or contact-us, the `Replace` call throws both before and after this change. I make no attempt to alter that here. Beyond these files I should check that no later code in the same scopes still refers to the removed names `ABOUTUS`, `CONTACTUS`, `OrderList`, `orderListDeleted`, `output`, `para` or `uploadresult`. A leftover reference would simply fail to compile, which is an easy signal.

Tests should pin down that nothing observable moves. A failing web-news call leaves the stored news present. The order-list request JSON is written before the service call. The stored about-us text has exactly the two image blocks stripped. The stored contact text for an input like "<H6>Call</H6>" becomes "<H4><H3>Call</H3></H4>". The order save still branches on `response.IsSuccess` and `Result` as before.